In the FrmCer_Detalle form, and in the similar lookup and report forms, clicking or double-clicking the results grid can misbehave when the grid has no rows. The same happens after a search or refilter that returns nothing. The grid may still report a current row, so selection is attempted on an empty view. Selecting a row should happen only when the grid actually holds rows.

Today each handler on grdCdx (Click, DoubleClick) and the two places that rebind davCdx check only that CurrentRowIndex is not -1. Click and DoubleClick then call Select on the current row, and the rebinding code calls Select(0). The assumption is that -1 reliably means "no rows". A DataGrid bound to an empty DataView probably does not always report -1, for example after a filter empties a view that previously had rows. In that case Select runs against a row that does not exist and can throw or leave a bogus highlight. CurrentRowIndex by itself is not trustworthy for emptiness.

I'll keep the existing -1 test and add a second, independent condition. That condition is the row count of the grid's currency manager, taken from BindingContext(DataSource).Count, which must be greater than zero. I use AndAlso so the count is only consulted when an index exists. Reading the count from the binding context is better than checking davCdx directly, because it reflects whatever the grid is really bound to. The same guard belongs in every copy of this pattern, and the other Cer forms (Resumen, AnualCon, the Consulta lookups) get the identical change. Where DoubleClick calls Asigna_campos and closes the form, an empty grid must now do nothing. A test should bind an empty, filtered-to-nothing view and confirm that clicking, double-clicking and rebinding neither throw nor select anything.